The game automation code that fetches installation files, updates, mods and map packs, and then places them in a service's root folder, still calls helpers under names that no longer match the helpers the rest of the automation code uses. The shared helpers have been given clearer names, and this file needs to follow so the project builds and the calls read for what they do. Behaviour must not change: the same downloads and extractions happen with the same arguments, and the OverwriteFiles setting is still honoured when files land in the root directory.

Right now this file routes every file-source download through StartSubProcess. That covers the game update step, mods, map packs fetched whole when GameServerFiles is Nothing, map pack files fetched one by one, and the final pass that pulls the game's files into TempPath with the boolean flag set to True. At the end, unless another branch handles it, the contents of TempPath go into Service.RootDirectory through CopyFiles(TempPath, Service.RootDirectory, OverwriteFiles). The surrounding files are being moved to a consistent set of names. InstallService and a seven-argument CopyFiles become DownloadGameFiles, the SteamCMD calls become DownloadSteamGameCmd, the update-tool calls become RunSteamUpdateTool, and the PunkBuster updater is spelled ExecutePunkBusterUpdate. This file has to match that set.

The real problem is that "StartSubProcess" and "CopyFiles" say almost nothing. StartSubProcess gets a game, a flag, a files path, a database-keyed process name, a source, a temp folder, a file list, excluded files, a tracking list, extraction and overwrite flags and a progress range, so it is a download from the configured file source. CopyFiles was also the name of a much larger game-install routine elsewhere, which now becomes DownloadGameFiles. Sharing one name between that routine and a three-argument directory helper is confusing at best, and once the names change it probably stops compiling. So the download calls become DownloadFromFileSource and the root placement becomes MoveAndOverwriteDirectory.

I am keeping every argument exactly as it is: the step_id built from the stored install step with "0" as the fallback, the Path.Combine of GameFilesPath, FilesFolderName and step_id, the format keys, excluded files, track_list, the extraction and OverwriteFiles flags, and the CShort progress bounds. I could add a thin alias under the old names so fewer call sites change, but that keeps the ambiguous CopyFiles name alive next to the new DownloadGameFiles, which is the confusion I want gone. Renaming the call sites directly is cleaner.

One thing needs a careful look before I trust the last call. The debug message already says the folder is being moved, but the comment above the call says the files are copied into the root. The next comment says the temp folder is no longer listed in track_list from that point on, which fits a move. I still need to confirm that MoveAndOverwriteDirectory takes source, destination and an overwrite flag in that order, and that it really skips existing files when OverwriteFiles is False despite "Overwrite" in its name. If it always overwrites, that would quietly change how mods and map packs with OverwriteFiles False behave. I will also update the comment so it no longer says "copied" if the helper moves.

Other edge cases are limited to signatures. The map pack call that passes isDecompressible and OverwriteFiles, and the final call that passes Nothing for the process name and TempPath as the temp folder, must line up with DownloadFromFileSource's parameters in the same positions. Any other caller of StartSubProcess or the three-argument CopyFiles elsewhere in the project still needs a search, so that nothing is left pointing at a name that no longer resolves.

A test should run the update, mod and map pack paths, the map pack path both with and without a file list, and confirm the same source is fetched into the same step folder with the same extraction behaviour. It should also check that placing files into Service.RootDirectory keeps an existing file when OverwriteFiles is False, replaces it when True, and leaves TempPath in the state the later track_list cleanup expects.